When a backup set runs twice on the same day, its file-name template gives both runs the same name. The second backup then lands on the first backup's file. Each run should get a file name of its own, so that both backups stay on disk and either one can be restored.

Today CreateNewBackupFile builds the folder from TemplatePath and the name from TemplateFileName. When the name template yields nothing, it falls back to a random name plus the extension. It combines folder and name and never checks whether that file already exists. A template that resolves to the same text within a day, probably date-based, hands the second run the first run's path. I want the name to stay recognisable rather than going random, so I keep the template result and probe with Network.NetworkAwareFile.Exists. While the path exists, I add a counter before the extension, starting at 2 ("name_2.ext", then "_3", and so on), using Path.ChangeExtension and Path.GetExtension. I pull the random fallback up into the name variable so the loop applies to it as well.

One limit remains: the check only sees files that already exist when the name is chosen. Two names created before either backup is written could still collide. A test should back one set up twice in a row, assert that both BackupFiles point to distinct existing files, and restore the second one successfully.